The Entity code that fills argument arrays for the scripted calculations GetSummonAtt and GetRevivePercent casts every value from Script.CreateObject to ScriptObject. The values are already ScriptObject, so these casts are redundant noise. The same pattern appears in FightManager.NewUserFightEnd on the GetValue result. Remove the redundant casts so the calls read cleanly. The arguments passed to the scripts must stay the same.

In Entity, summon attribute setup and revive-percent handling both get the ScriptCalculation table from ResManager. Each builds a two-element ScriptObject array by calling scriptTable.Script.CreateObject on values such as summonId, skillLv and h, and casts each result to ScriptObject. The Scorpio API probably already returns ScriptObject from CreateObject, as it does from ScriptTable.GetValue. That would make the casts pure noise, and they could hide a real type mismatch if the API ever changed. I'll still confirm the return type before removing them.

The fix is to assign the CreateObject results directly. No conversion helper or wrapper is needed. The surrounding Call and ToString handling keeps working as it does now. FightManager.NewUserFightEnd has the same redundant cast on gameInfo.GetValue("GetMainSceneName"), so I'll drop it there too for consistency. I should also search the project for other casts of CreateObject or GetValue results. Behaviour should not change, so the main check is that the project compiles. A test should confirm that GetSummonAtt and GetRevivePercent still receive the same two arguments and return the same values.